In the batch import routine, the text of each CSV file is copied into a StringBuilder before being split into rows. The copy adds noise and an extra variable that lives across the whole loop. The rows split from the file and the import behaviour should stay exactly the same.

BatchStart declares an importString StringBuilder outside the loop over lvFiles. For each file it creates a new StringBuilder, appends the result of ReadImportFile(fileName), and then calls ToString().SplitString(Environment.NewLine). The builder holds a single string and is never appended to again, so it gives nothing beyond ReadImportFile's own return value. I can call SplitString directly on that value and drop both the declaration and the per-file allocation. This is in line with the other small cleanups in the UI code that inline temporaries.

Behaviour must not change. The path derived from the last directory separator stays as it is. Blank rows are still dropped with IsNullOrWhiteSpace before indexing, so row numbers in error messages keep counting non-blank rows. One point needs checking: Append(null) followed by ToString() gives an empty string, while calling SplitString on null probably throws. So I need to confirm that ReadImportFile never returns null. A test should import a small CSV and check that the row count and the row numbers in error messages stay the same.